The test suite has a test checking that a file opened from the personal workspace, or from search results, then edited locally is uploaded back to its own folder. It turns on the shared file-edit watcher and leaves it on, and it waits on real file-system events and toasts. The suite should no longer carry this test, so the other tests run without depending on that leftover global state.

The test AnOpenedFileEditedLocallyIsUploadedBackToItsFolderAlsoWhenOpenedFromASearch sets FileEditWatcher.Instance.fileSystemWatcher.EnableRaisingEvents to true on a process-wide singleton and never switches it back off. After that, every later test in the class runs with a live watcher that may react to temp files those tests create. The test then edits a temp copy twice, once after opening through eFileOpt.OpenFileOrFolder and once through the search view's actionOpen menu item. Each time it polls with Until for the row size (9, then 15) and an "更新完成" toast, so it hangs on watcher event timing and the upload finishing. It also flips list.IsSearchView to true without restoring it, which is more shared state leaking out.

I am taking the whole test out rather than adding cleanup around it. Restoring the watcher and search view would still leave a test that races real file-system notifications. Whether the upload-back path is exercised somewhere else needs a look. The helpers it used (TempCopy, Edit, Row, Toasts) may now have fewer or no callers, so I should check whether other tests still use them before leaving them in place. Nothing else in the file needs to change. The remaining tests should still pass when run in any order, because none of them depend on the watcher being enabled.